When the globe authority's queue is cleared, any peer whose request was dropped stays marked as having a request in flight. That peer then cannot send another globe request. Clearing should leave dropped peers free to ask again, so a reset does not lock them out.

Right now `Clear` just drains `requests` with `TryDequeue`. Each peer's state object holds a `Pending` flag. That flag was probably set when the request was queued and is probably only reset when the request gets processed. So once a request is thrown away, the flag stays set, and the peer's next `Receive` is refused as if it were still waiting. The fix is to reset the flag while draining. For each dequeued request I look up its peer's state through `states.GetOrCreateValue(request.Peer)`. I take the lock on that state, the same lock that is probably used elsewhere for `Pending`, and set the flag to false.

I could wipe all the per-peer state instead, but that would also lose things like any rate timing I still want to keep. Only peers with a dropped request need touching.

The test should send a request and confirm it is accepted, then call `Clear`. After moving the clock forward a second, it should confirm that a fresh request from the same peer is accepted. Advancing the clock keeps any time-based limit from hiding the behaviour being tested.